Importing a cache file into the database silently stores nothing when the file has a line that gets skipped, such as a trailing blank line at the end of a chart cache file. For example, a file with one valid day followed by blank lines should still store that day's bars. Every line that parses should be stored no matter which lines are skipped. Separately, SpecialcharcterNotAllowed only accepts one-character strings, so ordinary alphanumeric values with spaces are rejected.

Both bulk-insert routines build one multi-row INSERT and decide whether to append a comma after each tuple with `counter < myLines.Length`. `counter` only counts lines that were appended, while `myLines.Length` counts every line. When any line is skipped, whether blank, unparseable or left out on purpose, the last real tuple is still followed by a comma. The statement then ends in a dangling comma, and the SQL is probably rejected as a whole, so valid rows are lost too. A file ending in "\n\n" is enough to cause this. I will put the comma before each tuple instead, when `counter > 0`. That depends only on whether something was already written, not on how many lines remain, which fits a loop that skips lines. The alternative of counting valid lines first would need a second pass.

In the TimeData routine, a blank line probably makes `DeserializeObject` return null. Today the null only fails inside the try at `jsn.exchange`, which is a roundabout way to skip. I will test for null and `continue` explicitly. The chart routine's existing skip logic still needs a look to confirm it handles null. I also need to fix the regex in SpecialcharcterNotAllowed: `^[ A-Za-z0-9]$` matches exactly one character, so it needs `+`. A test should write one chart day followed by blank lines, run InsertData, and assert that Getdata returns the stored close values.